Uploading a track to SoundCloud does nothing today. Upload builds the form from the file and the track name but never sends it, so nothing reaches the account. Upload should actually post the track to SoundCloud using the stored access token, so that sharing works.

Right now Upload creates a WWWForm, adds the "title" field from trackName, and adds the file's bytes as "asset_data" via System.IO.File.ReadAllBytes. Then it returns. The doc comment even says the form is never sent, which is why nothing reaches SoundCloud. A missing file still throws from ReadAllBytes before anything happens, and I keep that behaviour.

The smallest fix is to send the form to the SoundCloud tracks endpoint with a new WWW, passing AccessToken as the oauth_token query parameter. That matches the class's existing use of WWW and WWWForm, so I am not bringing in a different request type. The call is fire-and-forget, with no yield and no check of the response. I'll update the doc comment to say that Upload posts the form.

A test should pin down that Upload issues a request to the tracks URL with the token and carries both form fields. It should also pin down that a missing file still throws.